The test simulation has a live data bus but no on-screen dashboard reading from it, so nothing checks that bus values reach the UI. The test scene should carry a basic dashboard showing velocity, mass loaded, gear, lift and tilt. A test should confirm that velocity and gear text match the bus values while the vehicle drives and shifts.

At present the test startup wires a LiveDataBusService into the installer and returns. Existing vehicle tests only read the bus directly, for example asserting zero velocity, so a broken reader or formatter would go unnoticed. To fix this I create a "BasicDashboard" GameObject during startup, after the data bus service. It gets a Canvas, a BasicDataBusConfigurator and a BasicDatabusReader, plus five child Text objects assigned to the reader's fields. Building it in code fits how the data bus service is already built there. It also lets the test find the dashboard by name through GameObject.Find.

The test pushes axis 26 to 1 for 20 frames, releases it and runs 3 more frames. It asserts the bus is the live service. It asserts the velocity text equals the bus value formatted as "Velocity {0:0.00} Km/h" and is not "Velocity 0.00 Km/h", so the check cannot pass trivially at rest. Next it sets ManualGear to 1 and runs 2 frames. It expects the bus gear to read 1 and the text to read "Gear Neutral". That pins down the gear-to-label mapping, which I should probably double-check in the reader.